In the tournament leaderboard, the player's own row shows the wrong badge. A ranked player gets no badge, and a player with no rank gets the first-place badge. The badge should show the player's real rank, and show nothing when the player has no rank.

Right now the player's row in the leaderboard handler only touches playerPositionBadge when leaderboard.playerPosition is 0, and then sets it to playerPosition + 1, which is 1. Any ranked player keeps a badge of 0 and sees nothing. An unranked player, whose position is 0, is shown as first. The condition is inverted, and the +1 pushes the unranked case onto rank one.

I'll flip the test to playerPosition != 0 and assign playerPosition directly, with no +1. I'm treating playerPosition as already being the displayed rank, probably filled in earlier when the player's row was loaded, and 0 as the "no rank" marker. That mapping still needs a check against where playerPosition is set. When the position is 0, the badge stays at its default of 0 before setBadgePosition is called. A test should pin down both cases: a player at rank N shows badge N, and an unranked player shows 0.